Asynchronous HTTP requests started from this class can hang forever when the server never answers, because nothing ever times them out. The callbacks, which would otherwise report failure to the caller, never fire. Stalled requests should be abandoned after a timeout so that callers always get a result.

Both async entry points build an HttpWebRequest, pack the callback and state into an info object, and call BeginGetResponse. The comment says this returns at once. The request's Timeout property probably doesn't apply to the asynchronous path, so a server that accepts the connection and then stalls leaves ResponseCallback or ResponseXMLCallback waiting with no end. There is already an AbortOnTimeout helper on HttpRequest. It registers a wait on the IAsyncResult's AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, and when that wait times out it presumably aborts the request. I'll make that helper public and wrap both BeginGetResponse calls with it, rather than write a second timer mechanism here.

Aborting should make EndGetResponse throw inside the existing callbacks. Those callbacks probably already handle failure, and that still needs checking. The catch blocks around the begin calls stay the same. A test should point each path at a server that never replies and check that the callback fires once, with the failure outcome, after the timeout. Fast responses should come through unchanged.